Any ListView that uses the column visibility manager is never freed. Attaching the manager hooks changes to the list's View through a property descriptor. The handler goes into a static table, and that table keeps the ListView and everything it references alive long after its window closes. The manager should still pick up View replacements and re-hide its hidden columns, but it should no longer stop an attached list from being collected.

Today OnIsAttachedPropertyChanged calls DependencyPropertyDescriptor.FromProperty(ListView.ViewProperty, typeof(ListView)).AddValueChanged(listView, OnListViewViewChanged). Handlers added that way are held in a static structure keyed on the property. Nothing ever removes this one, so every attached ListView stays reachable for the life of the process. I plan to register a private attached ViewProperty of type ViewBase whose PropertyChangedCallback is OnListViewViewChanged, then bind it to the list's own View with a Binding on "View" whose Source is the list. The binding is stored on the list itself, so nothing static points back at it. The callback signature becomes (DependencyObject, DependencyPropertyChangedEventArgs), and the sender cast becomes d. The sort helper elsewhere is getting the same descriptor-to-binding swap for ItemsSource, so the two files follow one pattern. I prefer this to adding RemoveValueChanged on Unloaded, because a list can be unloaded and then reloaded.

Edge cases: the binding fires the callback once when it first resolves, with the initial View. The explicit HideListViewColumns call that comes next then runs a second time, and that needs a look to confirm it is idempotent for already-removed columns. A test should attach the manager, drop every reference, force a GC and check through a WeakReference that the list is gone. It should also check that replacing View still hides the flagged columns.